The purchase-proposal code for the requirements list (Bedarfsliste) no longer builds against the reworked stock and article modules. The stock-info lookup now returns a list instead of an array, and the position-type enum has dropped its Baugruppe and None members. Bill-of-materials lines are now identified by the article module's own element-type enum. Proposals must still be built with the same results: sub-assembly components should still be expanded from their parent bill of materials, and stock info should still be gathered for every article.

Right now Bestellvorschläge keeps the result of Lagerverwaltung.GetLagerInfo in an ExtendedLagerInfo array. It builds the stklst_positionen join with sp1.art compared to (int)PositionsTyp.Baugruppe. It starts the per-row position type at PositionsTyp.None before reading ePositionsTyp from the reader. Elsewhere in the project, GetLagerInfo is probably changing to return List<ExtendedLagerInfo>, and PositionsTyp probably loses Baugruppe and None. That leaves all three spots broken at compile time.

The stock info fix is simple. I declare extInfos as a List<ExtendedLagerInfo>. The foreach loop over it works the same with a list. For the first bill-of-materials join, I want the value that marks a sub-assembly row in stklst_positionen. ArtikelModul.Stücklistenelementtyp.Stückliste fits that meaning, because the table stores bill-of-materials element types and not document position types. Only that first join changes. The second join still filters sp2.art by PositionsTyp.Artikel, and I need to check that this integer still matches the article element type stored in the table. The critical check is that Stückliste has the same integer value that Baugruppe had. If it differs, the query silently returns no components instead of failing. The initial typ value is overwritten right away by the reader cast, so default(PositionsTyp) is enough and avoids creating a new None member. I also add a using alias EinheitID for EinheitenTabelle.Enun, probably for unit handling in parts of the file I still need to review.

To test this, I would use an article with a nested sub-assembly and confirm that its components still show up as proposals with the right ek-factors. I would also confirm that stock info is still collected for all requested article IDs. Other callers of GetLagerInfo and other users of PositionsTyp.Baugruppe also need a look.